On the ENT BATCH PROCESS page, and on the batch inquiry page, the file features do not work as users expect. After a run, View Report (or View Log on the inquiry page) should list that run's log file in the grid. Ticking the file and pressing Delete should remove it and report "1 file(s) deleted." Issue 83 item 12 asks for these files to be reachable and removable from the page. They also need automated coverage so the listing and deletion stay working for real runs, not only in the form's markup.

Both controllers build the folder they list from a configured path. The grid builder turns pathDisplayFile into a DirectoryInfo and checks itm.Exists before calling getFilesJquery. The helper that picks the batch's log or PDF folder by batchCode and button returns new DirectoryInfo(folder). Both hand the configured string to DirectoryInfo unchanged. If the setting is relative, it probably resolves against the process's working directory instead of the location the batch job writes to. Then Exists is false and the grid comes back empty, so nothing can be ticked or deleted.

I will run both folders through StringUtil.resolvePath, at the point where the DirectoryInfo is built, so listing and existence checks see the same folder the writer used. I am doing this instead of requiring absolute paths in configuration. That way both call sites agree without touching every setting. I still need to check that the delete handlers, BatchProcess_Delete and BatchProcessInquiry_Delete, resolve the posted full path the same way. The tests post back the path the grid returned, so that should line up.

The test on the batch process page signs in and runs ALERT_NOTIFICATION for today, then presses Report and checks that the page script calls fillGridViewJquery. It then fetches the grid with pageFrom ENT_BATCH_PROCESS, the process, and btnClick Report. The first row is expected to be the newest, with a name starting "SendAllAlertNotification_". It posts DeleteFile with BatchFileList[index].isSelect and FullName, taking the index from the row. It expects "1 file(s) deleted." and checks that a fresh grid no longer contains that file name. The inquiry test checks the same round trip for View Log, using isGridSelect, FullNameGrid and PrevButton. Ordering matters here: if older logs from other runs exist, the first row must still be this run's file.